The native override of exerion/Enemy.reqSara() calls the game's random method once before its slot-reset loop and never consumes the result. That leaves a stray value on the VM data stack after every call. Over time this can corrupt later stack-based execution. The method should advance the generator and leave the data stack exactly as it found it. The existing test should catch any regression.

In the override, reqSara pushes the random object and runs random.jc.methods[13] through ExecuteFromNative, only to advance the generator. The comment says only that the call advances the generator once. The returned int is probably pushed back onto env.DataStack, and nothing pops it, so each call leaves an extra entry. The fix is to pop the value right after the call. I don't want to remove the call: it has to advance the generator so the later random draws stay in sequence. Reading the value and throwing it away keeps that side effect.

The reqSara test currently builds its Environment inline, so it can't inspect the stack afterwards. I'll hold the environment in a local and assert env.DataStack is empty after Execute. That checks the whole method is stack-balanced, including any other pushes or pops inside the loop and the later handling of slots 8 and 9. The existing asserts on the static fields stay the same.